The home avatar's walked distance drifts upward: when it hits a map edge and gets clamped, or when an event has just ended, the tracker still counts a full step. Distance-triggered events then fire earlier than intended. Walked distance should reflect only actual movement.

Right now Update computes step as Speed * Time.deltaTime and always adds that to walked after moving. When pos.x goes past map.minX or map.maxX, it gets clamped, the direction turns, and Face and onTurn run. But walked still grows by the full step, even though the avatar moved less, or maybe not at all. Also, in the frame where eventLeft runs out, StopEvent is called and the code falls straight through to movement. So the avatar moves and accumulates distance in that same frame. I'd rather let StopEvent take effect and return, so movement resumes on the next frame.

The fix is to take the distance from what actually changed. I'll add the absolute difference between the clamped pos.x and transform.position.x before assigning the new position. I prefer this over reducing step by the overshoot by hand, because it stays correct however the clamp behaves. A test should put the avatar near maxX, advance a frame, and check that walked grows only by the distance to the edge. It should also check that evtDistance thresholds fire at the right spot.